Several local variables in the BJGameSceneManager class have names that do not match what they hold. This makes the code misleading to read and maintain. The counter passed as a coin animation's start offset is called num. A single seat object pulled out of the seat list is called seatList. The panel cloned for gambler-duel loss results is called gamerbuelWinOver, although it is the lose-over panel. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

This is a naming cleanup inside BJGameSceneManager, and none of the logic should move. I'm looking at three places where a local's name works against the reader. In each one the fix is to rename the variable consistently within its own scope. No expression, call or value changes.

The first is the coin reward animation. A counter starts at 0 before a loop of 20 iterations, goes into goldAnim as its third argument and is incremented after each call. The comment next to it already explains that this value is the delay that staggers the coins. Calling it num hides that, so I'll call it delay. I could drop the counter and pass the loop index i, since the two are always equal. But that is a small change in form rather than a rename, and the comment talks about the loop index anyway. I'll keep the separate counter and only rename it, so the diff stays purely cosmetic.

The second is the crazy-task prize handling. One element is taken from BJPlayerManager.instance.seatList[pos], cast to GameObject, and stored in a local also named seatList. That shadows the meaning of the collection it came from. Anyone skimming the updateGold and GetCrazyPrize calls might think they act on the list and not on one seat. Renaming the local to seat removes the confusion. Both uses of it, the type 1 branch that updates gold and the GetCrazyPrize call after the branches, have to change together. The cast and the null check on the same indexed element stay as they are.

The third shows up twice, in the two gambler-duel branches. Each clones the "BJGamerbuelloseOver" prefab, sets screen size and position, and calls setTxt on the BJGamerbuelloseOver component. One branch also subscribes WinClick to _loseclick. The local is called gamerbuelWinOver, which suggests a win panel when it is clearly the lose panel. I'll rename it to gamerbuelloseOver in both branches to match the prefab and component names. That name keeps the odd "buel" spelling found in the existing prefab and class names. I'm not fixing that spelling here, because it would mean renaming a prefab and a type, and that goes well beyond a local-variable tidy-up. The WinClick handler name and the localization keys stay the same. Whether WinClick is the right handler for a lose panel is a separate question and not mine to touch in this change.

Since these are method locals, nothing outside their scopes can refer to them, so no other file should need updating. The one risk is a missed reference, which would either fail to compile or bind to some other variable with the old name. I'll check that every former use in each scope is replaced. I'll also confirm the new names don't collide with fields or other locals in those methods. delay and seat are common words, so I want to be sure no outer member of that name gets shadowed.

For verification, compiling cleanly is the main check. After that, a quick run should show three things. The 20 coins still fly out one after another with increasing delays. A type 1 crazy-task prize still updates the right seat's gold and triggers GetCrazyPrize. Both gambler-duel loss paths still show the lose panel with the correct text, and the WinClick subscription still fires in the second path.